In the pet refresh routine of the Pets component, the local variables carry vague names: `value` holds the pet's kind, and `petString` holds the prefab resource path. Readers have to trace each use to learn what they mean. The names should say what they hold, so the routine is easier to follow. Behavior must not change.

RefreshPet takes a slot number. It reads the pet kind through CommonData.GetPetKind and stores it in `value`. It checks the collect number and the animal kind, then looks up Common.MISSION_ANIMAL_INFO[value].GetPrefebs() into `petString`. That string goes to Resources.Load, and the loaded object is instantiated into petPrefaps[num]. The names `value` and `petString` hide that one is a kind index and the other is a resource path. The nearby comment already says the path comes from the animal info table.

I am only renaming locals, so `value` becomes `petKind` and `prefabPath` replaces `petString`. Every read of them in the method has to be updated: the CheckMissionAnimalKind call, the table index and the Resources.Load argument. These variables are method-local, so no other file depends on them. Misspelled member names such as petPrefaps and GetPrefebs are not locals, and renaming them could touch other code, so I leave them alone here. No new test is needed. The pets should still spawn under the same parent after the change.